The window-focusing helper that brings Excel to the front references Excel interop types through the short `Excel` name. That name can resolve to something else in the business-logic namespace instead of the interop alias. The build should keep binding it to the Excel interop types, with unchanged behaviour.

Right now `SendExcelToForground` takes an `Excel.Application` and an `Excel.Workbook`. It casts them to `Excel._Workbook` and `Excel._Application` so it can activate the workbook and the active window and read `Name` and `Hwnd`. It then looks up the process with `GetWindowThreadProcessId`. Dotted lookup on `Excel` finds the nearest thing with that name. Inside `GarroRa.BusinessLogic`, a type or namespace called `Excel` probably takes precedence over the using alias. That makes these references ambiguous or wrong.

I'll switch every reference in the method to the alias qualifier, `Excel::`. That form only looks at aliases, so it always reaches the interop alias. It also spares me from renaming the other symbol or spelling out the full interop namespace everywhere. This only compiles if `Excel` is really declared as a using or extern alias in this file, so I still need to check that directive. Other files that use `Excel.` probably need the same treatment. Behaviour should not change. Activation, the hwnd-to-pid lookup and the `pid != 0` branch stay as they are. A clean build plus one manual check that the window still comes to the front is enough.